Several debug log messages name the wrong method. Both the inventory show and hide methods log "toggleInventoryUi" under a "CrossRoads" prefix, and the pause state's show method logs "showGameDiedUI". This makes console traces misleading. Each message should name its real class and method.

In CrossroadsInventoryState, showInventoryUi and hideInventoryUi both log "CrossRoads : toggleInventoryUi ...". A trace cannot tell whether the inventory opened or closed, and the prefix does not match the class name. In CrossroadsPauseState, showGamePauseUI logs "showGameDiedUI". A comment already flags that mismatch, and reading a trace would suggest the death UI appeared when the pause UI did. The cause looks like copy-paste from sibling methods. I'll rewrite each string to the "ClassName : methodName ..." form already used elsewhere in this file, and drop the comment, since it no longer applies.

I'm not changing any behaviour. SetActive and Refresh stay in the same order. The same copy-paste pattern shows up in GameAgent.showGamePauseUI and in the Start/Awake logs of PauseUI, ConfirmExitUI and AutoApplySkinFromCharacter, plus the "prive" typo in ForgeUI, so I'm fixing those alongside. Tests don't really apply. At most, a manual check that opening the pause and inventory screens prints the matching names.